The X-axis drawing code still refers to the old names for colour mixing, for the font carried by axis titles and units, and for the "no highlight" state. Those members are being renamed across the charting library, as the legend, polar sector and pie legend code already shows. Until the X-axis code follows, the library will not build on the new names. The X-axis line, title and units should look and react to the mouse exactly as before: the same half-white hover tint, the same blink tint, and title and units text sized with the same font.

Today the X-axis drawing code does three jobs that depend on the renamed members. When the mouse highlight is on the axis line, it fills a rectangle inset by 1 px with AxisColor.Blend toward white at 50, or toward m_blinkColor at 50 when blinking. It measures the title and units text once, through getFormattedText with the label's TextFont, while TextSize is still RectangleRD.Empty. When the cursor is over the title or units and m_mouseHighlight is not Highlight.Off, it swaps in the mouse stroke colour. The surrounding code is moving to CalculateGradient, SharedFont and Highlight.None. The polar sector code already calls Fill.m_color.CalculateGradient with the same 50.0 weight, so this file is probably one of the last callers of the old names.

This is a rename, so I keep every argument and condition as it is: the 50d weight, the white and blink targets, the 1 px inset, the Empty check that guards the one-time text measurement, and the cursor-position identity tests. I replace each old member at its call site rather than adding an alias or extension that forwards Blend to the new method. A forwarding shim would keep two names alive for the same operation, and the other call sites are already moving to the single new name.

The main risk is meaning, not syntax. I still need to confirm three things. First, that CalculateGradient treats its second argument the way Blend did, as a 0–100 percentage toward the target colour, so 50d still gives the halfway tint. Second, that Highlight.None is the same "highlight disabled" state that Off was, and not a new value with a different place in the enum; any stored settings or serialized values that used Off need a look too. Third, that SharedFont is accepted by getFormattedText in the place of TextFont. The blink branch increments m_iBlinkCounter before drawing, and I leave that as it is.

Other code still needs the same treatment: the Y-axis drawing, and any other place that reads Highlight.Off, TextFont or Blend. A full build will catch the rest. For tests, I would render an X axis with the mouse over the axis line, with highlight on and then in Blink mode, and check that the inner rectangle colour equals the axis colour mixed halfway toward white or toward the blink colour. I would check that the title and units take the mouse stroke colour only when their highlight is not None. I would also check that TextSize is measured once and kept until it is reset to Empty.